The WAV splitter uses two local variables with unclear, underscore-wrapped names: `_i_` and `_bl_`. `_i_` holds the first four bytes of the file during format detection and also serves as the index in the header-writing loops. `_bl_` holds the byte rate, both as read from the input's format chunk and as recomputed for each output file. The names make the header code hard to follow and to check against the WAV layout. These two variables should get descriptive names. Behaviour, output bytes and error handling must stay exactly the same.

Two locals are declared at the top of the method. `_i_` is assigned from `r.ReadInt32()` and compared against 0x66666972 to detect W64 and against 0x46464952 ("RIFF") to reject other input. It is then reused as the loop counter that fills byte ranges of the 44-byte `header` array: 4–8 for the RIFF size, 24–28 for the sample rate, 28–32 for the byte rate and 40–44 for the data size. `_bl_` receives the byte-rate field in both the W64 and RIFF format-chunk readers. It is later overwritten with `freq * _bytes`, which has a stale trailing comment, `// bl32;`. It is then shifted out byte by byte into header positions 28–31.

Nothing is broken. The cost is readability: anyone checking the header against the canonical WAV layout has to work out that `_bl_` means byte rate. The surrounding comments already explain the offsets, but the variable names still carry no meaning.

I'll rename `_bl_` to `byteRate`, because that is what both assignments store. I'll rename `_i_` to `i`, because its main job is a plain index. I'll also drop the `// bl32;` remnant, since it no longer describes anything. I considered splitting `_i_` into a separate signature variable and a loop index. That is arguably clearer, but it changes the variable structure rather than only the naming. I'll keep one variable so this stays a pure rename. Other oddly named locals, such as `_bytes` and `_data32`, could get the same treatment, but I'll leave them for now to keep the scope tight.

The edge case with renames is shadowing or collision. I need to check that no other `i` or `byteRate` exists in the same or an enclosing scope within this method. C# rejects a nested local with the same name as an outer one, so a conflict would show up at compile time rather than as silent misbehaviour. That includes any `for (int i ...)` loops elsewhere in the method, which would now clash with the method-level `i` and need looking at. Reusing `i` after the signature check is fine, because the signature value is not read again once the format branches are taken.

Every occurrence must be updated consistently: the declarations, the signature read and both comparisons, the two format-chunk reads, the recomputation, and all four header loops. Nothing outside the method refers to these locals, so no other code should need touching.

For testing, the output must be byte-identical. Splitting a 6-channel 16-bit RIFF file and a W64 file, both before and after the rename, should produce the same output files. In particular, header bytes 4–7, 24–31 and 40–43 must match, and the byte rate at 28–31 must equal freq times the per-file block align. A non-RIFF input should still raise "Invalid file format".